When the file scan in the cleaner panel runs without a shell, the recycle bin scanner throws. That one failure takes down the whole scan. Instead, the scanner that fails should be logged and skipped, and the scan should carry on through the remaining scanners, the way the deep cleaner already behaves.

Right now the loop in CleanerPanel sets up a new BackgroundWorker for each file scanner. It hooks up Found and ScanStarted, then calls fileScanner.Analyse(this.scanWorker, null) without any guard. Some scanners depend on the shell, the recycle bin one in particular, and they can throw when the shell isn't there. That exception leaves the loop and ends the scan, so the scanners after it never get a turn. The comment I plan to add says the deep cleaner already logs such failures and keeps going, so I want the same behaviour here.

The smallest fix is to wrap only the Analyse call in a try/catch and pass ex.StackTrace to Logger.WriteErrorLog, which keeps the loop running. I'm leaving the handler wiring outside the try block, so the events are still attached to the scanner even when it fails. A test should make one scanner throw and check two things: the error gets logged, and the scanners after it still run and raise Found.